The pick-up-pen menu code that wires the button click handlers and positions the window on the left or right screen edge carries unnecessary ceremony. This covers the explicit delegate construction when unsubscribing from Deactivated and the temporary style variables that are used once. Tidy this so it reads more directly, with identical behavior.

In the fan button click lambda, the code unsubscribes CloseWindowAnimation_OnDeactivated from Deactivated by wrapping it in a new EventHandler. This keeps the handler from running twice when several menu items are clicked. C# method group conversion produces an equal delegate, so removing the method group directly detaches the same handler and reads more plainly. In the positioning branch, position 1 sets Left to minus BigCircularRadius, and the other branch sets it to the primary screen width minus that radius. Each branch looks up a style with FindResource, stores it in a local (one of them named lefMenuStyle, misspelled), and then assigns it to ParentsCanvas.Style. Those locals add nothing.

I'll inline the cast FindResource result straight into the Style assignment and drop the explicit delegate construction. This is purely cosmetic. Resource keys "LeftMenu" and "RightMenu", the Left calculations and the unsubscribe-before-invoke ordering all stay as they are. No other files need changes. Existing behavior checks should still hold: the handler is detached before ClickAction runs, and each side gets its matching style.